The mecha's own lab does nothing. Queuing a tech while carrying the right matrices makes no progress, and the HUD gives no sign of any lab. I want the mecha to research the current tech itself. It should draw the needed items from the player's package, spend core energy, and advance the tech's hashes. A HUD panel should show each required item and how much of the loaded item is left. Players also need a way to stop the lab from pulling more items from the package.

Right now `MechaLab.GameTick` is empty, so the lab never touches `history.currentTech`. Its save data is only a version number of 0 and `itemCount`. To make it work, the lab has to hold research material between ticks. I'll keep it as points per item id in a small dictionary-backed bundle: each item taken in is worth 3600 points, and each hash spends `ItemPoints[i]` from every required item. A whole-item counter can't express that partial spending. Each tick, if auto-supply is on and an item's points are below one hash's worth, the lab takes one item from the tail of the package. If any required item is still short, it returns before drawing energy. Otherwise it queries `researchPower * dt` from core energy, marks the drain, and adds to a progress float scaled by `techSpeed`, which should give about a hash a tick at full power. When progress reaches 1, it spends the points and bumps `hashUploaded`. At `hashNeeded` it unlocks and dequeues the tech.

The auto-supply switch lives in `GameHistoryData` as `autoManageLabItems`, defaulting to true, and it is saved. How that read behaves for older saves still needs a look. The lab save moves to version 1 and imports the points only when the version is at least 1. `UIGame` gets a `UIMechaLab` in its list and calls `DetermineVisible` every frame.

The test should pin the whole behaviour. Start with 2 of each item for tech 1001 and run 60 frames. The lab should then be visible with one row per tech item, exactly one of the first item should have left the package, and hashes should land in 50–60. The row's count text and fill amount should match the remaining work. Then click the supply button. Auto-supply should turn off, the package count should stay put, and research should stop at `3600 / ItemPoints[0]` hashes.